When the game's message box opens early in startup, before the localized message sheet has loaded (for example after tapping the trial mode button), the two-button box's Yes and No labels come from a sheet that isn't there yet, so they show the wrong text. Early boxes should show plain "Yes" and "No", like the other start-up popup texts.

Right now StageBasicPopup fills sp_txt_Yes and sp_txt_No for the TwoBtn type from LocalizationMgr.GetMessage(10000) and GetMessage(10001). CustomTwoBtn takes its labels from the hash's "OKBtn" and "CancelBtn". The trial mode flow can open a TwoBtn box before the Localization sheet has finished loading. At that point GetMessage has no data to look up, so the buttons probably come out empty or carry a placeholder. The other start-up texts already live in GameDefine as hardcoded English strings, such as PopupTextWhenCloseBtn, so I'll add PopupTextYesBtn and PopupTextNoBtn there and fall back to them.

To know whether the sheet is ready, I check LoadDataMgr's m_DocsLoadComplete under the sheet's name. TryGetValue treats a missing entry as not loaded. That means LocalizationMgr.SheetName has to become public instead of private. I'd rather check this in the popup than make GetMessage itself fall back, because GetMessage doesn't know which default fits which id. CustomTwoBtn stays as it is, and the class summary should mention the fallback. A test should tap sp_btn_TrialMode and assert that the box's buttons read "Yes" and "No" before the sheet loads. It should then answer Button_Yes so the rest of the flow continues unchanged.